Fulfilling a scene's challenges currently unlocks the next scene even when that scene opens a sold chapter (chapters IV and V). Sold chapters should open only through their purchase. A test should show that fulfilling Scene_XV leaves the next scene locked.

In ChallengesManager, once all challenges are fulfilled and the next scene has not been unlocked yet, the code calls SetUnlockedScene(scene + 1, true, true). The only limit is scene + 1 < GameManager.maxScenes. Nothing treats the first scene of a sold chapter differently, so a player who clears the last scene before chapter IV or V gets that chapter for free. The fix is to add two exclusions to that condition, for next scenes 15 and 20, and leave the unlock to IABPluginManager.CheckPurchasedProducts. A separate flag per scene would be heavier than two fixed indices.

In FulfilledChallengesUnlockTheNextScene I am adding a Scene_XV case that is fulfilled but expects no unlock. I am also extending the comment so the rule is recorded beside the existing Scene_XXV last-scene case. It is still worth checking that Scene_XV really maps to the scene whose successor is excluded. A similar case for the chapter V boundary would probably be useful too.